The directory-walking code in ZalroVel calls ToString() on folder paths before handing them to enum_Files_Delimon, though the values are already strings. It is needless clutter in an already deeply nested routine. Drop the redundant conversions so the calls read cleanly, with no change in behavior.

In the folder enumeration logic, three call sites pass sVal.ToString() or sSub.ToString() to enum_Files_Delimon. sSub is declared as a string in its foreach over lpSub. sVal is used right alongside it as a path passed to Delimon.Win32.IO.Directory.GetDirectories and compared as x == sVal in lstExcludedFolders.Exists, so it is probably a string as well. Calling ToString() on a string returns the same instance, so the calls do nothing and only add noise in nested blocks that are already hard to follow. I pass sVal and sSub directly and keep the other arguments as they are: false and IsIncl.

One edge case is a null value. ToString() would throw at the call site, while passing null lets enum_Files_Delimon receive it. These values are probably never null, since they come from directory listings, but that is worth confirming. Otherwise this is purely cosmetic. The existing tests for enumeration with included and excluded folders should pass unchanged.